In the workstation session class, the names no longer say what the code does, which makes the command flow hard to follow. The byte list called "received bytes" also holds each outgoing command while it is built, checksummed, optionally encrypted and sent. "StartReceiving" is what the timeout path calls, and it ends a command rather than starting to receive. "Reset2" says nothing, yet it prepares the session for a new command. I want names that match these roles, with no change in behaviour, so the send and timeout code reads correctly.

Today `WorkstationSession` keeps a single `List<byte>` in `receivedBytes`, exposed through `ReceivedBytes()`. The send helpers call `Reset2()` and then push the `@#@` header, the command byte and the payload into that list. `SendCommand` adds the checksum when the list is longer than 4, appends two `0x23` bytes, may encrypt the list, and sends its contents. So the list is a shared working buffer, not a receive buffer. `StartReceiving()` is called only from `SetTimeout`. It sets `state` to `Created` and clears the list, which finishes a command. `Reset2()` sets `CommandPending` and clears the list, which begins one.

I'm renaming these to `Buffer()`, `EndCommand()` and `BeginCommand()`, and renaming the field to `buffer`. I considered splitting the list into separate send and receive buffers, but the send path builds, encrypts and sends from this one list, so a split would change behaviour rather than clarify it. I'm also keeping `Buffer()` as a method and not making it a property, so every call site changes only by name.

A few details must survive the rename. `EndCommand` has to keep assigning the field directly, so the `Receiving` side effects in the `State` setter still don't run. The setter's comment should say "buffer" instead of "receive buffer". The `IsReady` summary names the two methods, so it needs the new names. Every caller in the networking class has to move to the new names as well.

Tests should pin down that behaviour is unchanged:
- A timeout leaves `LastResult` as `Timeout`, the state `Created` and the buffer empty.
- `BeginCommand` leaves the state `CommandPending` with an empty buffer.
- Setting `State` to `Receiving` clears the buffer, resets the signal and sets `LastResult` to `None`.